Signing in to the platform's game service (Play Games, Game Center) starts on its own as soon as the game launches, before the player has asked for it. Sign-in should happen only when the player chooses it from the settings, so players who never want the service are not prompted.

Right now PlayService sets Instance and its BubbleSignal in Awake, and then in Start it calls Authenticate() on its own. So every launch begins a sign-in through Social before the player does anything. The settings screen already offers a way in through the same public Authenticate(). I'll drop the Start method completely rather than gate the call behind a flag, because nothing else in the class needs Start, and the settings path already covers the only sign-in we want. The class summary also has to change: it shouldn't say sign-in is tried at start anymore.

Anything that depended on an automatic GameCenterLoggedIn at launch won't get it until the player signs in from the settings. Those listeners probably need a look to make sure they cope when no id is present. A test should check two things. After a fresh start, with no settings action, no authentication is attempted. Calling Authenticate from the settings still leads to GameCenterLoggedIn with the player's id.